The pyramid builder and the stitching export each carry their own copy of the same work: load every placed tile's image for one channel, plane and time frame, build the mosaic, then dispose the tile images. The two copies can drift apart in how they skip tiles, handle a missing image or clean up. I want a single shared path for this that both callers use. The pyramid build must still stop loading tiles once a stop is requested. The export must still fail with its current message when no tile image exists.

Today the pyramid code loops over `layer.Tiles` once per channel. It skips a tile when a stop is requested, when the tile is not acquired, or when it has no entry in `positions`. It loads each remaining image with `TileImages.Load`, collects `PlacedTile`s, returns early on a stop or an empty list, then composes the mosaic and builds the pyramid, with a `finally` that disposes every loaded image. `Stitch` in the export does the same loading and disposal around `TileMosaic.Compose`. That public `Compose` throws "There are no tile images to stitch." on an empty list, which is why the pyramid code has to guard against zero tiles itself.

I want `TileMosaic` to own the whole load–compose–dispose sequence. It takes the layer, a tile sequence, the positions, the project folder and channel/plane/time frame, and returns null when no image file exists. The list-based overload becomes private and drops its throw. Returning null instead of throwing lets each caller decide what to do. The pyramid code just returns, as before. `Stitch` turns null into the same `InvalidOperationException` with the same text, so export behaviour stays the same. `Stitch` keeps its downscaling to `TargetImagePixelWidth` after composition.

On the pyramid side I pass a lazy `Where` over `layer.AllTiles` that checks `queue.StopRequested`, `Acquired` and the `positions` key. Because the check runs as the sequence is enumerated, a stop asked for during loading prevents further loads, and the stop test after composition still returns before `BuildPyramid`. I should confirm that `AllTiles` covers the tiles `Tiles` did. The sequence is enumerated again for each channel, which is fine because it is lazy. Tests should cover an all-missing layer (no pyramid, no exception), the export's exception text, and a stop raised mid-load.